Several settings view models each carry their own copy of the same "open a product page in the browser, log on failure" code. The copies drift apart in their log wording. I want one shared way to open product pages, so behaviour and logging stay consistent and new links take no extra boilerplate.

Right now this view model has a private static OpenPage helper. It wraps Browser.Default.OpenAsync in a try/catch and logs "Failed to open {address}" through Log.logger. OpenLicences and OpenPolicy both call it. The What's New and About view models do the same thing inline, each with its own wording ("What's New", "the help"). ProductPages already holds the addresses, so the natural home for the open-and-log behaviour is a static Open method there. I'd rather do that than leave the helper in one view model and copy or inherit it. A shared base class would tie unrelated view models together just for one method.

Each command then becomes an expression-bodied method that returns the Task from ProductPages.Open. RelayCommand still produces an async command, so callers see no difference. With the logging gone from the view model, the Core.Utility using is no longer needed here, and probably not in the sibling view models either.

The shared method has to swallow exceptions just as the old helpers did, so a missing browser can't crash the UI. Log messages will now use the address in place of the friendly names. A test should check that a throwing browser call is logged and not rethrown.